In the fight-move tutorial step, finishing the step with a touch swipe always makes the player move downward, even when the swipe was upward. Only the joystick path respects direction. A touch swipe should force the same direction as the swipe, up or down, so touch players get the move they actually performed.

Right now the touch branch accumulates m_offsetSlide and, once it reaches a quarter of m_resolution.height without m_errorInput, sets m_done and returns true. It never touches m_isUpSlide, so that flag stays false for touch completions. Later, when the slow motion ends, the code forces MoveY to 1.0f only if m_isUpSlide is true, and otherwise takes the negative branch. So every swipe completion goes down. The existing comment on the joystick branch even states this. The joystick branch already sets m_isUpSlide from the sign of joystickAxisRaw.

The fix is to set m_isUpSlide at the point where the swipe threshold is met, from the sign of m_deltaPosition.y. I'm assuming a positive y delta means upward in screen coordinates, which probably holds for Unity touch positions. This reuses the flag the joystick path already drives, so the forced-state code needs no new branch. One limit: the flag comes from the last frame's delta, not from the whole accumulated slide, so a swipe that reverses at the very end would take its final direction. I'll also update the two comments that describe the old behavior. A test should check that an upward swipe forces a positive MoveY and a downward swipe forces a negative one.